The panel code is cluttered with explicit casts that add nothing. Examples are the casts of the session instrument cache to its concrete cache type before lookups by id or description, the casts of the popup menu to ToolStrip before touching its items, and similar casts on controls, renderers and item lists. Each one repeats a type the expression already has, makes the lines harder to read, and ties the callers to a concrete class. The casts should go wherever the member is reachable without them. Behaviour stays exactly as it is today.

In this panel, the sell path looks up an instrument by tradable id and route. It does this through global::Charting.UserSession.Current.GetInstrumentCache(), and first casts the result to global::App.DataSource.InstrumentCache before calling GetInstrumentByIds. The popup menu code always writes ((ToolStrip)PopupMenu).Items when it finds, unhooks and removes the old "Exchange:"-tagged items, inserts new exchange or sell items at position 0, and inserts the separator in AddHotkeys. Neighbouring panels follow the same habit. They cast to InstrumentCache before FindInstrument or GetInstrumentAsync, cast to Control before Visible, ContainsFocus or Invalidate, cast to ChartElement before Visible, and cast to ArrayList before Items.Clear and Items.Count.

My working assumption is that the declared types already expose these members. GetInstrumentCache probably returns a type with GetInstrumentByIds, FindInstrument and GetInstrumentAsync, and PopupMenu is probably declared as a ToolStrip-derived menu. If so, the casts are pure noise. I plan to drop them rather than introduce typed local variables or helper accessors. Locals would only move the cast elsewhere, and the goal is that callers stop naming the concrete cache type at all. I still need to confirm two things. First, that the interface or return type really declares these members with the same signatures. Second, that no overload resolution changes, for example a different GetInstrumentByIds chosen when the static type differs, or a hidden new member on a subclass. Wherever a member is missing, that cast has to stay.

Nothing in the logic moves. The TryParse guard, the later null check that ends the sale, the tag filtering with StartsWith("Exchange:"), and the handler removal before Items.Remove all stay as they are. A test is mostly the build compiling cleanly. Beyond that, one check should confirm that repeated popups still leave exactly one set of exchange items at the top of the menu. Another should confirm that the id-and-route lookup still returns the same instrument or null as before.